The opening-stock calculation sums the free quantity given on earlier sales, but that free-quantity field is free text. Entries that mix letters and digits, such as a number followed by a unit, still reach the integer conversion. SQL Server then raises a conversion error and the stock figure cannot be computed. Entries that are not a plain whole number should simply be left out of the sum, so that stock reports still work when users type text into the free-quantity field.

Both saleFreeQnt queries sum CAST(SPT.F_QNT AS INT) and filter with two LIKE tests. The first, NOT LIKE '%[^a-zA-Z0-9]%', keeps any purely alphanumeric string. The second, LIKE '%[^a-z]%', needs at least one character outside a-z. So a value like "5PCS" or "A5" passes, because it is alphanumeric and contains a digit. The CAST then fails at run time and the whole scalar query errors. The comment above the first query admits that the result "depends on that filtering", and this is where the filtering falls short.

The smallest fix is to narrow the first test to NOT LIKE '%[^0-9]%', which allows only digits. I keep LIKE '%[^a-z]%' because it still does useful work. An empty string passes the digits-only test trivially, and the second test rejects it because it needs at least one character. NULL fails both tests. The result is a non-empty string of digits only. I prefer this to TRY_CAST or ISNUMERIC. ISNUMERIC accepts things like "1e5" or "$" that INT conversion rejects, and TRY_CAST depends on the server version, which I would rather not assume. The same WHERE clause appears twice, once in the general query and once in the query filtered by F_STTYPE. Both need the same edit. I also rewrite the comment to say plainly that only non-empty, digit-only values are cast. Other queries in the project that cast F_QNT probably need the same look.

A test should put SPT rows before STDT with F_QNT values of "5", "10", "", NULL, "abc", "5PCS" and "A5". It should check that the query runs without error and returns 15 in both the general and the F_STTYPE-filtered versions.